The battle flow tests build their whole world by hand: the object pool and its banner, number, cursor and tap-star prefabs, the GUI and game cameras, fighters with their clips, the level with its battle controller, the room, and the encounter. Other battle, menu and boss tests need the same setup, and each copy drifts from how the game actually assembles a level. The flow tests should run on the shared battle scene setup that the other battle tests now use. Their behaviour stays the same: victory, loss, escape, and the player's and enemy's turns.

Right now Enter in BattleFlowTests builds everything by hand. It resets the engine and zeroes the no-tap counters. It creates GameSettings if there is none. It makes an ObjectPool and fills it with inactive placeholder prefabs for the AttackText, DefendText and BattleText banners, the three Hit_Numbers variants, GUILabel, TargetCursor, Gui_Star_Tap and BattleMessage. It then wires a GUICamera with its anchors, battle GUI and game-over screen, adds a GameCamera, and creates both fighters through a local Fighter helper. The level gets a GameController and BattleController, and there is a RoomMap with one room whose EncounterEvent holds the scorpion. It finishes by waiting for SelectingAction. A reflection Set, plus Inactive, Child, Prefab and NewAbility helpers, carry all of this.

The new BattleScene class now does this assembly for the menu and boss tests. It sits on WorldScene.Level, loads GameSettings and ItemDatabase from Resources, stocks the pool once per engine world, and adds a PlayerActionSelector with its ring. Keeping a private copy here means two diverging versions of "a level ready for battle". So I am moving the test onto it: `new BattleScene(1, Character.Garnet)`, `scene.battle`, `scene.Prefab` for the combo and escape effects, and `BattleScene.NewAbility` with the star cost passed directly rather than set through reflection. That lets the reflection import and all the local helpers go. Garnet now comes from `scene.Member`, and I set her base hit points and add the Whip and Escape abilities onto her BattleCharacter. The scorpion comes from `scene.Enemy` in room 0, and the encounter from `scene.Encounter`. `scene.Enter()` is asserted true where the RunUntil used to be. Use, EndTurn and TapTheStar become thin calls into the scene.

One choice was whether to keep building the Sting effect as a pool prefab with hitFrame 4, as MenusJobTests still does. Here I load the real asset Abilities/Scorpion_Sting from Resources instead. That tests the scorpion the game actually ships. I need to confirm the asset exists and that its effect resolves against the stocked pool. Its timing probably differs from hitFrame 4, so block-window tests may need their waits checked.

Edge cases. Garnet's base attack used to be set to 10 by the local Fighter, as the header comment says. Now it comes from whatever the scene's Member fighter carries, and I have to verify it is still 10 or the damage assertions move. The scorpion used to be placed at x = 150 explicitly. Now its position is up to `scene.Enemy`. The `scorpionAttacks` false path must still leave the scorpion with no ability. EngineHost.Reset still runs first, because the scene's stale-ring cleanup depends on a fresh world. The garnet and scorpion hit-point parameters must apply before the party enters the room, so I set them before `scene.Enter()`.

Beyond this file, BattleScene must expose Member, Enemy, Encounter, Enter, Use, EndTurn and a static TapTheStar that returns whether the star showed. The HitPoints helper and the rest of the tests keep using the garnet, scorpion, battle and encounterEvent fields, and those names do not change.

The existing tests should still pin down the same outcomes. The battle should reach SelectingAction on entry. A Whip with star taps should damage the scorpion. The scorpion's turn should hurt Garnet unless the block is tapped. Victory should award the 30 xp, a loss should show game over, and Escape should end the battle. If the real sting changes damage or timing, I adjust those expectations deliberately rather than loosen them.